The work-item chat page has several partial pieces that each declare their own page setup: a constructor, the XAML compilation attribute, and a view model. The pieces clash, so the page does not build cleanly. The piece holding the cell for files the current user sends also sets its template as the list's only item template. That would show every message, incoming or outgoing, text or media, as an outgoing file bubble. Each message kind should get its own cell, and the page should build.

Today this partial of ChatCongViecView has a constructor taking Models.Congviec. It calls InitializeComponent, sets BindingContext to a new ChatCVDetailViewModel, builds a DataTemplate for an outgoing file message, and assigns it straight to LvViewChat.ItemTemplate. Another partial declares a different constructor with its own view model, ChatCongViecViewVM. Each partial also carries [XamlCompilation], and repeating that attribute across partials of one class is a compile error. Overwriting ItemTemplate would also bypass the MessageTemplateSelector resource, which already distinguishes incoming and outgoing text, image, video and file messages. I will leave the page's setup to a single place. The other partial now reads the view model in OnAppearing as ChatCongViecViewModel, and its LoadTemplates fills each selector slot.

So I will turn this piece into a private CreateOutgoingFileTemplate that only returns the DataTemplate. LoadTemplates assigns it to outgoingDataTemplate_file. I will drop the constructor, the attribute, the viewModel and chatTemplateSelector fields, and the usings that are no longer needed. The cell itself stays the same, including the right-side layout. Its command bindings still read TappedViewCell, TappedLongViewCell, ViewerMessage and SendAgain from LvViewChat's BindingContext, so I still need to check that ChatCongViecViewModel exposes them. A test should check that the page builds, that outgoing file messages get this cell while other kinds do not, and that its commands receive the tapped message.